The grid code that fills in "days not worked" and resets contract id cells wraps values in conversions and casts that add nothing. This clutters frequently copied form code and hides what type each cell really receives. Remove the redundant noise without changing the values shown.

The `_ndias_no_laborados` cell is currently set to `Convert.ToDecimal` of `GlobalesVariables._totaldiastareoplanillas` minus `Convert.ToInt32(dias)`. With 30 days and 22.5 counted, that gives 8, as the comment says. The same pattern sits in a sibling form. The contract forms likewise wrap `GlobalesVariables._numerocero` in `Convert.ToInt32`, and one `ToString().Trim()` result is cast to `string`. I am removing the wrappers in all of these places together so the forms stay alike.

The outer `Convert.ToDecimal` is only free if `_totaldiastareoplanillas` is already decimal. If it is an integer, the cell will now hold a boxed int instead of a decimal. So I need to check that field's type, the column's value type, and any reader that unboxes this cell as decimal. A test should pin the cell's value and runtime type for 30 and 22.5, expecting 8.